The function that imports receipts (taking zzdd, twKodPozostalo, magId, dostawcaId, nrOryginalu, uwagi, odebral) still runs its Sfera transaction through the older GetContext(getGuid) route. Other actions run through the shared proxy and hand their parameters over explicitly. It should work the same way, so its call path and parameter handling stay consistent.

Right now the method gets a context with GetContext<NexoSfera.ISferaContext>(getGuid), runs the body through Czynność, and unwraps it with PobierzWynik. Elsewhere, transactions such as the WZ issuing in SferaNX go through proxy.Uruchom. That call takes the body plus a factory that builds the transaction's parameters. I want this import on the same path, so I'll pass the body unchanged and add a factory. The factory builds an anonymous object from the seven method arguments. The body probably keeps reading the arguments from its closure, so I don't expect it to need cx.Parametry. A named parameter class, like the ones being introduced for other actions, seems unnecessary here unless something reads those parameters by name.

I still need to check a few things. The result of Uruchom has to match this method's return type without PobierzWynik. The proxy also has to be reachable from this class now that SferaNX is partial and the field moves. The failure branch must behave as before: it returns cx.CreateFailure with the already imported ids and komunikaty, and receipts saved earlier stay in place. A test should pin that down, along with a normal import.